The monthly pass tab in the shop shows each pass's title, price and buy button, but not what the pass gives each day. Players cannot see a pass's daily rewards before buying it. Each pass should show its own tier's reward buttons: the 30-day pass shows the gold VIP rewards and the permanent pass shows the premium VIP rewards. The product's own item comes first, followed by the daily rewards from the character event reward data for that tier. Neither pass should show the other tier's rewards. Clicking a reward should open the usual item tooltip.

The monthly pay panel currently fills in only the date and permanent titles and their buy buttons. There are no reward slots. The data that should fill them is the character event reward rows, split by attrib 1 and 2 for the two tiers. Linking a pass to its rows goes through EVIP_TYPE. GOLD_VIP, PREMIUM_VIP, VIP, EVIP_TYPE_PERMANENT and EVIP_TYPE_DATE currently take implicit values from their position after NONE, so their numbers are arbitrary and probably do not match how the game data numbers the tiers. I plan to give them explicit values: GOLD_VIP = 0, PREMIUM_VIP = 1, VIP = 7. I will also alias EVIP_TYPE_DATE to GOLD_VIP and EVIP_TYPE_PERMANENT to PREMIUM_VIP. That way, a pass's type is the tier whose rewards it shows, and I avoid keeping a separate table that maps pass kind to tier. I still need to check exactly how these values relate to attrib 1/2 in the rows.

Explicit values bring risks. The members after VIP now count up from 8. A value of 0 or 1 may clash with an earlier member, and the two aliases deliberately share values. Any switch, dictionary key or ToString on EVIP_TYPE may therefore behave differently, and those uses need a look. The "VIP none" case for a hero without a ticket must still resolve to NONE.

The panel then builds GoldReward under Date and PremiumReward under Permanent. Reward0 is the product's item and the reward buttons after it hold the daily rewards. The test should confirm that each pass has only its own tier's container, that the buttons come in this order, and that clicking Date/GoldReward/Reward1 opens a tooltip for 골드 while Permanent/PremiumReward/Reward1 opens one for 빨간 물약. It should also confirm that the existing buy flow still works afterwards.